There is no way to open a view of component stock levels from the main window. Users who want to see how many of each component is on hand have to work it out from other screens. The Documents menu should include a "Stocks of components" entry. There should also be a function key for it, just as there already is for opening the components list. Both should open the stocks view as a child window.

The main form builds its menus with AddMenu calls. Most entries open a child window through ShowChild, for example FormBOM, FormKits and FormBatches. The document entries open FormNacl as a modal dialog. ProcessCmdKey sends function keys through ClassFuncKeys.CheckKey(Conf.FKeys, keyData), and today it only handles eFuncOpenComp, which opens FormComponents. So there is no entry point for a stock overview.

I'll add a menuDocuments entry labelled with ClassLoc.Str("StocksOfComponents"). It opens a new FormStocks(DBase, Conf) through ShowChild rather than ShowDialog, so it behaves like the components window, which also opens through ShowChild. In ProcessCmdKey I'll add a case for eFuncOpenStock that does the same and returns true. Supporting pieces need to exist elsewhere. These are the FormStocks form itself, the enumFunction value, a default key binding in the function-key configuration so Conf.FKeys can map it, and a "StocksOfComponents" string in the localization resources, since ClassLoc.Str looks labels up by key rather than taking an inline "ru|en" pair like ClassLoc.St. A test should check that the menu item and the configured key both open the stocks form. It should also check that an unassigned key still falls through to base.ProcessCmdKey.